The subscription and monitored-item code in the OPC UA client wrapper is cluttered with casts that do nothing. Parameters already typed as `Subscription` are re-cast to `Subscription`, freshly declared `MonitoredItem` locals are re-cast to `MonitoredItem`, status-code constants are cast to `uint`, and members are prefixed with `this.`. This makes simple methods hard to read and review. The code should read plainly, with every behaviour kept exactly as it is: the return codes, the logging, the EventNotifier switch, the filter handling and the per-subscription item bookkeeping. The same tidy-up should be applied to the other client files.

The methods in this file create a subscription on a named session, then build monitored items from a `ReferenceDescription` and attach them to a subscription. Nearly every statement wraps its operand in a cast to the type it already has. `objSubscription` is cast to `Subscription` on each use. `monitoredItem`, declared as `MonitoredItem`, is cast back to `MonitoredItem` on each property set. `StatusCodes.Good` and `StatusCodes.Bad` are cast to `uint` before being returned or compared with `results[0]`. `SessionList` is reached through `this.`. None of these changes which member is called, and together they bury the real logic.

These casts exist only as noise, so I am removing them. I am not restructuring anything, such as pulling the three near-identical monitored-item builders into a shared helper. They look duplicated, but they differ in ways that matter. The first reads the filter from `DefaultItem` before it may replace it with `_filter`, and switches `AttributeId` to `EventNotifier` based on that earlier filter. It also calls `ItemsCreated` only when `results[0]` is Good, enables publishing, and records the item in `dict_monitoredItems` unless an item with the same `DisplayName` is already listed under that subscription Id. The other two skip the filter and the bookkeeping, and one sets `EventNotifier` unconditionally. Merging them would risk changing that ordering, and the comments deliberately document it. A pure cast cleanup keeps the review to "same semantics, less text".

Each removal needs a type check. The `StatusCodes` members are probably already `uint` constants, so returning them from a `uint` method and comparing them with an element of `List<uint>` needs no conversion. `objSubscription` and `monitoredItem` are statically typed as the types they were being cast to. The `(NodeId)objReferenceDescription.NodeId` cast stays, because it converts an `ExpandedNodeId` and is not redundant. The same goes for `as EventFilter`.

The one removal that could change meaning is `(object)eventFilter != null`. The `(object)` cast forces a reference comparison. Without it, the compiler would use a user-defined `!=` if `EventFilter` or a base class declares one. I still need to check whether the stack's filter types overload equality. If they do not, the result is identical. If they do, I should keep the cast or use `is not null`, so that null handling cannot go through custom equality.

The sibling files get the same treatment. One is the subscription lookup that returns a dictionary value already typed `Subscription`. Others return `((ServiceResultException)ex).StatusCode` directly as `uint`, which probably relies on an implicit conversion from the `StatusCode` struct. I should confirm that conversion exists and preserves the full code, since the session code switches on the result and callers treat 0x80000000 as the generic failure. Elsewhere, `(ReferenceDescription)null` becomes plain `null` where the return type fixes it, and casts on `NamespaceIndex` and certificate result literals go away. The `ReadValue` result is assigned to a `StatusCode` without its cast, which needs a check that the return type matches. None of these should change control flow.

Testing is mostly about proving nothing moved. The project must still compile with no new warnings, but that alone does not confirm every removed cast was redundant. Worthwhile behavioural checks are these. A `DefaultItem` whose filter is an `EventFilter` still yields an `EventNotifier` item even when `bUseDataChangeFilter` replaces the filter. A second item with an existing `DisplayName` under the same subscription Id is not appended to `dict_monitoredItems`. Failure paths still return the same numeric Bad code as before. Service exceptions still surface their original status code through the implicit conversion.